In enumerated mode, the code that decides which setting matches the current hardware state looks up each entry's read value the wrong way. The auto-mode check indexes the read data by the register address itself. This throws IndexOutOfRangeException when an address is not below the number of values read, and otherwise compares against the wrong register. The per-setting check pairs entries with values by their position in the list, which breaks when settings share registers or list them in a different order. Each entry should be compared with the value actually read from its own register address.

GetReadMessage builds a master list of register addresses. Each address that any setting uses goes in once, the list is sorted ascending, and one MsrReadCommandMessage is issued per address. The data handed back for matching is therefore one value per distinct address, in ascending address order. The enumerated-mode matching ignores that layout. For the auto-mode setting it uses kbcRoEntry.addressEnum directly as the index into localData. The existing comment already warns that this throws IndexOutOfRangeException when the address reaches the count of values read, and real MSR addresses are large numbers. For the regular settings it uses a running counter k, so the k-th entry is compared with the k-th value read. That only works if every setting lists exactly the sorted distinct addresses in the same order. Once a setting lists fewer registers, or lists them out of order, it gets compared against some other register's value.

The cause is a missing mapping from address to position in the read data. The position an address occupies is determined by how the read list is built, so I want that mapping to come from the same code. I'll pull the address collection, deduplication and sort out of GetReadMessage into a private helper that returns the sorted list. GetReadMessage will then just loop over that list to create the read commands. The matching code calls the same helper and uses IndexOf on the entry's addressEnum to find its slot. This keeps the read order and the lookup order from drifting apart. The alternative would be to rebuild the list inline in the matching code, or to fix up the k counter. The first duplicates the ordering logic. The second is still wrong for settings that don't cover every register.

I'll compute the address list once, at the top of the Enumerated case, so both the auto-mode check and the per-setting loop use it. The k counter goes away. Calling the helper rebuilds and sorts the list on every matching call. The lists are small, so I accept that cost over caching state that could go stale if settings change.

There is one edge case to consider. If an entry's addressEnum were somehow absent from the helper's list, IndexOf would return -1 and indexing would throw. The helper collects addresses from every setting's entries, so that shouldn't happen as long as it walks the same settings, including the auto-mode one. I still need to check that its collection loop covers m_AutoModeSetting as well as m_Settings. The precedence among overlapping settings, where earlier ones win, is untouched. The read commands produced are the same as before, because only the code's location changes.

Tests should pin down three things. First, an auto-mode setting whose register address is larger than the number of reads matches without throwing. Second, two settings that share one register but each have a distinct second register are each compared against their own register's value. Third, a setting whose entries are listed in descending address order still matches the hardware state it describes. A final check should confirm that GetReadMessage still issues one read per distinct address, in ascending order.